The stock-screen test helper that simulates typing a code and pressing Enter invokes a private control method through reflection. That duplicates event-firing logic the tests already share elsewhere and depends on framework internals. It should use the project's common way of raising control events instead.

Right now Teclear sets the TextBox text. It then looks up the non-public instance method OnKeyPress on Control, through a BindingFlags constant named Oculto, and invokes it with a KeyPressEventArgs carrying ChrW(13). Reaching a protected member by reflection is fragile. It also means this module keeps its own copy of a trick that probably also lives in other test helpers. Programa.Lanzar appears to take a control, an event name and the event args, so I'll route the Enter press through Programa.Lanzar(caja, "KeyPress", …). With that, the Oculto constant and the System.Reflection import have no remaining use here, and both can go.

I still need to check that Lanzar actually raises the KeyPress handlers on the box the same way OnKeyPress did, and that it runs on the UI thread, since the summary says Teclear runs there. A test should type a product code, send Enter, and confirm the stock screen reacts exactly as before.